When a filter's frequency lies outside the plotted range, the peak-refinement step for the gain/phase plot can index past the ends of the point arrays. Out-of-range filters should leave the plot data untouched and not crash or corrupt neighbouring values.

Right now the peak-refinement block computes lowIndex as uppIndex minus one and then goes straight into the slope and gain calculation. When the filter frequency falls outside the plotted band, lowIndex ends up as -1 or uppIndex equals _NumPoints. The comment assumes NearPeak then returns false, so nothing gets written. I'd rather not depend on that. NearPeak is handed an out-of-range index, and whether it rejects it cleanly or reads _PartialGain out of bounds is something I still need to check. Even if it's fine, the gainLow/gainHigh work is wasted on a point that can't be plotted.

So I'll guard the existing block: it only runs when lowIndex is at least 0 and uppIndex is below _NumPoints. I'll also update the comment so it credits that check, not NearPeak. I'm keeping NearPeak's own logic as it is. A test should cover frequencies below the first grid point and above the last one, and it should check that nothing throws and that _PartialGain keeps its original values.